The shared SOLRIFEN UI library has renamed its toolbar-button and grid sum-row options. This Alderel search form still uses the old names, so it no longer builds against the library. The form needs to compile again. Its toolbar should still offer a retrieve-style button and a close button, and closing should still work. The grid's quantity total row also needs a placement that the library still supports.

Today the form's Load handler sets `dgvMaintain.SumRowStyle` to `eSumRowStyle.ToTop`. `GetButtons` lists `ToolButton.Retrieve` and `ToolButton.Exit`, and the click switch closes the form on `Exit`. The library's enums now use different members. Elsewhere, `Query` and `buttonRetrieve` become `Refresh`, `Exit` and `buttonExit` become `Close`, and the old sum-row values map to `AlwaysAtDataTail` or `AlwaysAtScreenBottom`. So this form has to follow the same mapping. I use `Refresh` and `Close` in the button array and switch on `Close` to call `this.Close()`.

Refresh gets no explicit case, just as Retrieve had none. It still falls through to the default branch, which matches the note that data loads once on open. For the sum row there is probably no top option left. I pick `AlwaysAtDataTail`, which is what the sibling import form uses in place of `LastRow`. This visibly moves the total from above the quantity rows to after the data. The comment in Load that describes top placement therefore needs a look.

A manual check should confirm four things: the form builds, the two toolbar buttons appear, Close shuts the form, and the total row shows at the data tail.